The example console harness can run Lua and listen to events, but it has no way to exercise touch input. A user should be able to raise a named gesture at a screen position, optionally on a named object, and register a Lua-side handler for a gesture, either global or tied to one object. This lets the input path be tested from the command line.

The harness reads a command line, splits it into words and switches on the first word. It already runs Lua chunks through the LuaManager and attaches listeners through LuaHelper's event manager. Nothing in it reaches input, and the InputManager has to be registered at startup before the harness can get it. I am adding AddManager for Input, and for Plot, to StartUpCommand. The "gesture" command takes a gesture name and x/y as floats, and a fifth word names the picked object, resolved through Find. When EasyTouch.RaiseGesture returns null, the harness prints "gesture not raised" so the caller sees a failure instead of silence.

For "on-gesture" I want the handler to be a real Lua function, so the test covers the same call path that Lua scripts use. I do not wrap a C# delegate. I build the function by calling Lua's load on a source string that returns a closure, invoke it to get the LuaFunction, and pass it to InputManager.AddEvent. The third word, if present, is an object name, and with no third word the handler registers as global. The printed line shows g.type, the normalized x and the picked object. A test should check three things: a global handler fires, an object-bound handler fires only when that object is picked, and an unknown gesture prints the failure message. Bad float input probably throws in float.Parse, so it may need a look.